When two language packages have the same file name but live in different folders, such as two separate "Menu.en-US.json" files, the second one gets the first one's default-language table. Its keys then resolve against the wrong resource and come back untranslated. Each folder's file should count as its own resource, so that localizing works for same-named resources in several places.

GetDefaultLanage caches the default-language table in _resourcesCache. The cache key is the file name with the extension dropped and the culture string cut out, so "Menu.en-US.json" with culture "en-US" gives "Menu". The directory plays no part in that key. As a result, a second AddLanguagePackage for a Menu file in another folder hits the cached table from the first folder. Its "打开" key then never maps to "Open it". The cache exists so that every culture's file of one resource shares a single table, and I want to keep that sharing.

The fix is to put the directory into the key. I'll combine Path.GetDirectoryName(path), falling back to an empty string when it returns null, with the culture-stripped file name. Culture variants that sit side by side still share a key, while files of the same name in different folders no longer do. The cache uses OrdinalIgnoreCase, so differences in path case still share an entry. I'll update the comment on the field and the example in the method to match.

A test should register Menu packages from two temp folders with different keys. It should assert that "保存" gives "Save it" and "打开" gives "Open it".